The test scene setup lacks a Panel object under the tutorial prompt's Tutorial_Box. The new level tutorial tests, which play each level's tutorial from start to finish, probably stop partway because of it. The built scene should include that object so the tutorials can run through.

The scene builder in Scenes creates the Tutorial_Prompt under Canvas and, for each named part such as Tutorial_Text, Tutorial_Arrow and Tutorial_Box, looks up the matching UIManager field by name and sets it to a new object at that path. It creates nothing beneath Tutorial_Box. Some tutorial step probably finds a "Panel" child of Tutorial_Box by path or by child index rather than through a UIManager field. In the test scene that lookup would come back empty, and the step would fail or never move on.

There is no UIManager field for the panel, so the field-setting loop cannot be extended to cover it. Instead, I create the object on its own at Canvas/Tutorial_Prompt/Tutorial_Box/Panel and discard the result, since only its presence in the hierarchy matters. I call it after the loop so its Tutorial_Box parent already exists. Which code reads this child still needs a look, in case it expects a particular component or active state. The tests should check that each level's tutorial reaches its end: the Tutorial_Level flag is set and MainMenu.isTutorial is false.